The code that builds the order header and row text has collected clutter. It calls ToString() on values that are already strings, creates a StringBuilder inside the warnings loop that is never used, and keys the header through a counter that is always 1. None of this changes the output, but it makes the code harder to read and hides what it does. I want this tidied so the code says plainly what it does. The header text, the row text and the key they are stored under must stay exactly as they are today.

Today the header method walks the order's keys and appends "key:value" lines to a StringBuilder. It covers "shopdes", then catalog, cmodel, cod and header taken from the first model entry, then deliverycod, and then a single "Warnings:" line. On that line each warning ends with a tab and carries a critical or plain marker depending on its level. Every one of these appends before the warnings line builds a string by concatenation and then calls ToString() on it before handing it to sb.Append, and the warnings line calls ToString() on s inside its concatenation. The warnings loop also allocates a StringBuilder w on each pass and never uses it. At the end, a local n is set to 0, incremented once, and turned into the key for _head.Add, so the key is always "1".

None of this is a defect, just noise. String.ToString() returns the same instance. Concatenation with a literal and Environment.NewLine never yields null, even when the ?.ToString() part is null, so dropping the call cannot introduce a null reference. The unused builder only costs an allocation per warning. The counter suggests a numbering scheme that does not exist, while the comment above it already says there is one header per call, keyed "1".

The fix is to append the strings directly, delete the unused builder, and pass the literal "1" to _head.Add. I considered keeping a counter to make it look extensible, but a counter reset to 0 on every call can only ever produce 1, so keeping it would mislead. The row method keeps its own n, because that one is incremented across iterations and means something there. One edge case needs a check: calling the header method twice on the same instance. With the literal key, _head.Add behaves exactly as it did with n, since the key was "1" either way. Neighbouring files are getting the same kind of tidy-up, with redundant temporaries and casts dropped, so this fits that pass.

A test should check that the header text for an order with shopdes, a model entry, a delivery cod and a mix of level "0" and other warnings is unchanged byte for byte, including the trailing tab on the warnings line. It should also check that the entry is stored under "1" and that the row text for the same order is unchanged.